Catch missions currently stop at the complete state after the last target is caught, and they then wait to be handed in. That extra step isn't wanted for these missions. A catch mission should pay its reward the moment its final step is met: mission 2100 should give its 5 diamonds right away, move to the awarded state, and be saved and reloaded as awarded.

Today, once mission 2100 gets its last GetDaldedorNum param (count 3), it stops at Mission.StateComplete and is saved with state 3. It then waits to be handed in through dialogue, the same way the talk-based missions earlier in this test are turned in. The wanted behaviour is for a catch mission to award itself automatically once its final step is met. The mission logic that handles the last step probably needs to go straight on to granting the reward. I still need to check how the mission class separates auto-award missions from hand-in missions, and whether the reward table gives 2100 its 5 diamonds.

The test should pin down three things. First, the intermediate MonsterID steps still leave the mission at PickUped. Second, the final count param moves it to Mission.Awarded and increases GetDiamond() by exactly 5, measured from a value read just before the sends. Third, SaveData writes state 4 for hashId 2100, the same as the missions that were already awarded. The reload check after SetUpDefaultData and LoadData then covers restoring an auto-awarded catch mission.